The UIViewportFollowsItsMarkers test places its corner markers by projecting screen points through a source camera. The result depends on that camera's default orthographic size and on the runtime screen size. The test should use fixed, known world positions for the markers, so its expected viewport rect stays stable and readable whatever screen or camera defaults are in use.

Right now the test makes an orthographic source camera without setting its size. It then gets the marker positions from source.ScreenToWorldPoint, using fractions of Screen.width and Screen.height: 0.1/0.8 for top-left and 0.3/0.2 for bottom-right. The expected rect (x of 0.1, and the rest) only holds if the projection matches how the viewport reads the markers back. That depends on camera defaults and on whatever screen size the test run reports, and those are not things the test controls. If either one drifts, the assertion breaks for reasons that have nothing to do with UIViewport.

I want to pin the camera at orthographicSize 3.6 and assume a 1280x720 screen. That gives 100 pixels per unit centred at the origin, so the markers can be written as literal world coordinates. The top-left goes at (-5.12, 2.16) and the bottom-right at (-2.56, -2.16), which match the same 0.1/0.8 and 0.3/0.2 screen fractions. I'll add a comment saying so. The existing assertions stay as they are. The 1280x720 screen is probably set up elsewhere in the test harness, and I still need to check that.